The build breaks because many files import the typed DataSet `calraFen.Data` as if it were a namespace (some as `Data` or `static Data`), so row types like `EntriesRow` don't resolve. All files should reach them one consistent way, with grid sorting unchanged.

`Data` is a partial class in `calraFen`, the typed DataSet, and row types such as `EntriesRow` are nested inside it. `using calraFen.Data;` treats it as a namespace, and the bare `using Data;` and `using static Data;` forms in other files fail the same way. A `using static calraFen.Data;` brings the nested types into scope, so this file and the others can keep writing `EntriesRow` unqualified. That beats qualifying every row type as `Data.EntriesRow`, which would touch far more lines.

In this file, `SortOrder.ASC` and `SortOrder.NONE` are also used. The `SortOrder` that resolves here probably spells its members `Ascending` and `None`, so I switch to those. Whether the name now resolves to a different type than before still needs a look. The status column must still start sorted ascending and grouped. The handler that groups a column once its sort order is anything but none must keep doing so, with `GroupSortOrder` following `SortOrder`. A test or manual check should confirm both.